Ending a session does not make the wizard notice a different RoboFTP version installed in the meantime. InstallVersion keeps reporting what it saw before, so RoboVersionOK may judge a stale install. After RoboEndSession, the next read should reflect the currently installed version, and saved properties must still persist.

RoboService probably caches InstallFolder and InstallVersion when a session first touches them. RoboEndSession then lets the session go without dropping that cache, so a later check still sees the old value. I want the cached install details cleared when the session ends, and only then. Re-reading the environment on every access is another option, but it would let the version change in the middle of a session, and RoboVersionOK expects a stable value until the session ends. Properties written with SetProperty must survive the reset.

I'll rework SettingOutlivesTheSession to pin this down. It sets a property and reads 3.9. It then changes ROBOFTPAUTOMATION_VERSION to 4.0, ends the session, and expects 4.0. Finally it checks that "Upload Folder" still holds its value and an unset property reads as empty. Separately, a catch block that turns any exception into false should rethrow, so a real failure stops being reported as a plain "no". Its callers still need a look to confirm they can handle the exception.